The credits screen layout code centers each line of text by taking the viewport's horizontal midpoint and subtracting half the measured string width. Each of these assignments carries a redundant explicit float cast on the integer midpoint, even though the arithmetic already promotes to float. The noise makes the layout code harder to read, and it stands out in style cleanup and analyzer warnings about unnecessary casts. I'd like the credits positioning code tidied so it reads cleanly, while every text line still lands at exactly the same on-screen position as it does today.

The layout routine computes an integer x as the sum of the viewport's X and Width divided by two. It then measures each credit string with GameScreen.Font18pt.MeasureString, which returns a Vector2, and sets each position's X to (float)x minus v.X / 2. Because v.X is a float, v.X / 2 is already a float expression. Subtracting it from an int promotes the int to float implicitly, so the cast changes nothing about the result.

The cast is pure clutter, repeated on programmerPos, garyPos, musicPos, howeverPos1, recordPos1, syllaPos, perfPos, howeverPos and recordPos. Dropping it leaves x - v.X / 2, which has the same type and the same value. I could instead make x a float from the start. That would also remove the casts, but it changes the integer division into the midpoint: for an odd sum, the fractional half-pixel would survive, and that would shift the centering. To keep positions identical, I keep x as an int and only remove the casts.

The things to double-check are precision and operator order. An int converts to float exactly for any realistic viewport size, so there is no loss. Division binds tighter than subtraction, so v.X / 2 is evaluated before the subtraction, just as before. The Y assignments, which add 80 to the title-safe top or chain off the previous line's Y plus v.Y and a gap of 10 or 20 (or plus 100 alone), are not touched.

A test, if any, should pin that each credit line's X equals the integer midpoint minus half the measured width, for a viewport whose X plus Width is odd. That confirms the integer division is preserved. Comparing the computed positions before and after the change for a fixed viewport and font should show they are identical.